Repositories that take profile manifests in the third-party form, from a user's folder or from a GitHub branch, now have to convert them into our standardized form and save the result in their own storage folder. The serialization code cannot support that yet. It can only turn a property list into plain .NET objects, privately, and always makes integers long, while the third-party converter expects int. There is also no way to write a plain object tree back out as a property list. Reading for conversion must give int where a value fits, and the converted result must be writable as a plist.

Today FrameworkObject is private and recursive. It turns NSDictionary into Dictionary<string, object> and NSArray into List<object>. Booleans go to bool, other integers always to long, and reals to double. Strings, data and dates are unwrapped. Manifest reading probably relies on the long behaviour, so I won't change the default. Instead I'll add an optional narrowIntegers flag that defaults to false and make the method internal so the updating repository can call it. The flag has to reach every level, so the array branch needs a lambda instead of the method group. When narrowing, a value within int.MinValue to int.MaxValue inclusive becomes int and anything outside stays long. The ternary needs an object cast to unify the two types. The boolean case still comes first, so true and false never become numbers.

For writing I'll add a reverse mapping, PlistObject. It handles bool, int, long, double, string, byte[] and DateTime directly. A string-keyed dictionary becomes NSDictionary with null-valued entries dropped. Any other enumerable, such as a list or set, becomes an NSArray. Case order matters here: string, byte[] and the dictionary are all enumerable, so they must match before the general enumerable case. Anything left falls to NSObject.Wrap. A null that sits directly in a list would also land there, and how Wrap treats null still needs a look.

Tests should pin down the narrowing at both int bounds and a long just outside them. They should check that the flag defaults to off, that narrowing reaches nested arrays and dictionaries, and that booleans stay booleans. On the writing side they should cover null entries being omitted, a set becoming an array, and a round trip through both directions. The test project probably needs access to internals for direct tests.